Several test fixtures each carry their own private helper for creating child UI objects of a given component type, and the copies have drifted apart. One reuses an existing component, one also fills the inspector fields, and one is called Kids. We want every fixture to build children the same way, from one shared place, so test setups stay consistent and easy to read.

In this fixture, the private Child<T> creates a GameObject named after the type, with a RectTransform, and parents it under the given transform with worldPositionStays false. It returns GetComponent<T>() ?? AddComponent<T>(). The loading-screen setup builds the three _objectiveText and three _objectiveImage entries by mapping Enumerable.Range over Child. The GetComponent fallback only matters for a T that is already on the new object. None of the types used here (Text, Image, PreLoadSkipButton) are, so dropping that branch should not change behaviour. The ?? operator also skips Unity's overloaded null check, which is one more reason not to keep it. I will delete the local helper and call the shared Child and Children instead. Children<Text>(preload, 3) then replaces the Range/Select arrays.

The other fixtures need the same cleanup. The store fixture's helper also called Inspector.Fill, so each of its call sites has to wrap Fill explicitly. The mission-select fixture's Kids becomes Children taking a Component parent. The scene builder calls the shared helpers by their qualified name. Tests should still show three objective texts and images parented under the preload panel, and the skip button should still be wired to the screen.